The helper that fires END OF RUN and END OF PATH at the end of a path run is named FireEventAsyncEndOfRun. The name suggests an async API, and its comment mentions triggers and /run. The name should say what the method does, and the comment should describe current #path run behaviour, so readers are not misled.

When #path run finishes, the interpreter calls a private helper that fires the END OF RUN and END OF PATH events. It is called from two places. One is the immediate branch: when delay <= 0, every step is sent synchronously and the helper is called afterwards. The other is the end of RunPathAsync, where the helper is passed to ExecuteOnUi as a method group. The helper's name, FireEventAsyncEndOfRun, wrongly suggests an async method or a Task return, although it is a plain void method that calls FireEvent twice. I am renaming it to FireEndOfRunEvents, which describes what it does. I am also fixing its comment to say "events" and "#path run" in place of "triggers" and "/run". This fits the wider cleanup of leftover odd local names and stale command syntax in the interpreter's comments.

Behaviour does not change. It is a private rename, so the only work is updating the declaration and both call sites. ExecuteOnUi takes an Action, so the method-group form still compiles with the new name. A search for any other references to the old name is still needed. A test should pin down that a path run fires END OF RUN and END OF PATH exactly once on both routes: the zero-delay route and the delayed route.